The castle attack code in GameManager keeps a couple of throwaway local variables that only alias other values. One is a copy of the laser's attack origin. The other is a shot count named as if it counted only "extra" stream shots, when it is really the total. This makes the code harder to read. I'd like it tidied up with no change in behaviour.

In the laser branch, `laserOrigin` is just a copy of `attackOrigin`, and its only use is the `CastleGateProjectile.ShowLaser` call. In the shot-queue handler, `extraStreamShots` is set to 1 plus the `Relic_CastleAttackStream` relic level plus `player.rogueliteCastleStream` (0 when `player` is null). It is then copied straight into `shotCount`. The name misleads, because the leading 1 means it holds the total shot count and not just the extras. Neither alias carries any meaning of its own.

I'll pass `attackOrigin` straight to `ShowLaser`, and compute `shotCount` directly from the same expression. The null guard on `player` stays as it is. I'm renaming nothing else and leaving the hit-list clearing and the dequeue order untouched. Both changes are pure inlining, so no other code needs to change. If anything is tested, it should be that the shot count is still one more than the two stream bonuses combined, including the null-player case.